Two members of the PicoKits enumeration are being renamed to the newer naming style: PICO_2B_Firecrest becomes Pico2BFirecrest and PICO_4BRL becomes Pico4BRL. This file still switches on the old member names, so it will stop compiling. It needs to use the new names, and the appearance it produces for each kit must stay exactly as it is today.

In this file, a switch on the Pico kit type handles PICO_2B_Firecrest by filling Pico_Buttons and Pico_Buttons_For_Light_Colors with the "PICO_2B_Firecrest" brush resource. It fills Pico_Buttons_For_Dark_Colors with "PICO_2B_Firecrest_Dark". A second switch lists PICO_4BRL in a shared group with MRF5_4BD, PICO_4B, PICO_4BL and others. Once the enum members are renamed, both case labels point at names that no longer exist. So the only change here is to replace those two case labels. The resource key strings such as "PICO_2B_Firecrest" must stay as they are. They are XAML keys, not enum names, and renaming them would break FindResource.

I am deliberately leaving the other SCREAMING_CASE members in that group alone, such as PICO_4BL and PICO_4BRL_BL. Mixed styles look odd, but widening the rename means touching more call sites, and that belongs in a separate step. A related file is moving its references from ModelInfo.ModelAppearanceType to ModelAppearanceType.PicoKits at the same time. Any remaining uses of the old names elsewhere still need a look. A test should check that Firecrest still gets its light and dark brushes, and that a 4BRL kit still lands in the shared case group.